The daily-points reward strip on the quests screen has no test coverage. Nothing checks that a day with three tiers shows one reward slot per tier, each with the right gold or premium amount. Nothing checks that claiming the first reached tier from its slot sends the claim request for that tier and opens the claim-rewards popup. This flow handles real rewards and could break silently, so it needs a test.

The existing tests here run the events world, show a screen and check what it renders and sends. The daily-points reward slots are left out. The quest-group milestone is covered, but the daily-task rewards are not. I'll open the quests panel with LastQuestType set to DailyTask and collect its QLQuestPointRewardSlot children. For each slot I read the label that is actually visible. If _goldContainer is active that is _goldAmount, otherwise _premiumAmount. The slot has both fields, and only the visible one says what the player sees. For the test data I expect "x150", "x200", "x10".

To claim, I invoke the first slot's _goldButton onClick, the same path as a tap. The popup comes after a server round-trip, so I run the session until QLClaimRewardsPopup is the current popup, with a limit of 3. Then I assert two things. Exactly one request goes to quests/collectdailytasksreward/. Its rewardNO field is "1", which shows the first tier is numbered from one, not zero. Using Single also catches a double send. Last, I check the popup type.